Narrator lookups and searches return wrong or missing results on the shipped scholar sample. An id with a leading zero, such as "09002", comes back with the padded id instead of "9002". The raw-record lookup gives up on an id that has since been replaced by another, instead of returning the replacement's record. A name search can list the same scholar more than once. A name entered twice never reaches the repeated-token search path. Lookups, raw records and searches should return each scholar once, under the canonical id, including through replaced ids and repeated names.

The record readers take a byte offset from GetPosition(id, 1), which the doc comment says comes from F108.POS. They then seek into a file named F105.enc, or F105.ENC in the short-name reader that returns "اسم مبهم". An offset taken from one index only means something in the data file that index was built for. So the narrator readers, the retrieve variant and the short-name reader should all open F108.ENC. The comments that name F105.enc need the same fix, so they don't keep describing the old pairing. That file builder also advances its offset counter by the encrypted line length plus a hard-coded 2. WriteLine actually writes Environment.NewLine, so I will add that length instead. Then the positions stay correct wherever the files are rebuilt, assuming the writer's NewLine is left at its default. That default is worth confirming.

In the id lookup, int.Parse already validates the string, but the original text is kept and used afterwards. So "09002" is carried through as-is. Reassigning id from di.ToString() right after the parse makes every later step use the canonical form. The overflow case is unchanged, because the parse throws before the reassignment runs.

The raw-record reader has a retry branch for a negative position. Today it calls GetPosition again with the same id, so it can never succeed; the existing comment admits as much. The fix is to resolve the id through GetNumberInReplacedIDs first, keep the early empty-string return when nothing replaces it, and then retry. I am reusing that existing mapping rather than adding a new one, and the comment should now describe the replacement lookup.

Duplicates come from the loop that walks sorted index lines while the prefix matches. It adds int.Parse(data[1]) for every matching line. A scholar matched by two lines therefore lands in Index twice and appears twice in the output. Guarding the add with Index.Contains is a linear check, but these match lists are small. It also keeps first-seen order, which a hash set would not give me with an ArrayList.

Search_New and the method after it both run Advanced_Search_New only when Repeated_Tokens.Count == 0. That is backwards: with no repeated tokens the loop does nothing, and only the closing SearchV2 runs. Both conditions become Count > 0 while still requiring that the ordinary search found nothing. The summary comment changes to match, and the comment defending the old condition goes. Inside the advanced search, the result of SearchV2 is currently ignored. Rawys1 is always ANDed with TempID, and then cleared when Index is empty or bAnding is false. As a result, a pure repeated-token query with no other criteria loses everything it found. I will do the AND and the clearing only when SearchV2 returns true. Whatever remains in Rawys1 is then always turned into Scientest objects. I should still check that SearchV2 returns false exactly when it applied no criteria.

The tests should pin down several things on the sample data. RetrieveByID("09002") and RetrieveByID("9050") should both come back as "9002". Get_Rawy_Record("9050") should start with the 9002 record, and an unknown id should give an empty string. A name search for "محمد بن أحمد" should return each scholar once in both Search and Search_New. A doubled name should go through the advanced path in both search entry points. Rank, tabaka and death-year searches should stay correct.